The partial `Helper` class in `BuildingDesign.Velnora` carries a long list of using directives. Several of them, such as the road light-point, optimum-design, PNorm, pole-spacing and lighting-project namespaces, appear to be no longer needed. They clutter the file and suggest dependencies that are not really there. I want the header trimmed to what the class actually uses, with no change in behaviour.

The header imports `LorsaRa.Lighting.Projects`, the three `Roads.LightPoints` namespaces, `Scene.Roads.LightPoints`, `UsedLuminairesWizard.OptimumDesign`, `EvaluatedPoints.ObservedValues.PNorm` and `TrafficLightingSituation.PoleSpacing`. I probably do not need any of them in this part of the class. The same kind of cleanup is going on elsewhere at the same time. Another file drops stale imports, and a further file now calls `LorsaRa.UI.WPF.Helper` explicitly. A separate `DatabaseEditor.Helper` class is also arriving. So I want every file's imports to say plainly what it depends on, and to keep unrelated namespaces out of name lookup. I am only removing directives. Adding aliases or fully qualifying names here would be more churn for no gain.

The risk is hidden use. Before dropping each namespace, I have to confirm that nothing in the file relies on it for an extension method, a type in a `nameof` or attribute, or a static import. It is not enough that no type name from it appears literally. The other partial files of `Helper` keep their own usings, so they are unaffected. The check is simple: the project must build without new errors or ambiguity warnings, and existing tests must pass unchanged. There is no runtime behaviour to pin down.